The star, magical and rainbow crystal tasks each keep their own copy of the same bookkeeping: they record the exploding crystal (or the swapped pair), whether mana can spread, and the pair's score bonus. Star and magical also copy how targets are marked and hit, and the frame where the crystal is removed. The copies have already drifted: a magical hit with a rainbow mix does not mutate the piece, but a star hit does. I want this behaviour defined once and shared by all these crystals, so that a fix or rule change lands everywhere and the tasks keep only what differs between them.

Today StarCrystalTask, MagicalCrystalTask and RainbowCrystalTask each derive straight from IPuzzleTask. In their constructors they each store origin, associated, mix, power and bonus. They set canSpreadMana from origin.hasMana, OR-ing in associated.hasMana when there is a pair, and they capture originPiece and associatedPiece up front, because the task itself removes them. Star and magical also each carry a private AddToMarkList, which marks the cell if it is markable and otherwise marks its piece, and a private Hit that may mutate the piece into the mix crystal before calling TakeDamage. In frame 1 the star task removes both pieces and sends the bonus score at the midpoint of the pair. It then loops its StarEffect list, and each star that has just stopped playing hits the mark at the same index.

The duplication is the problem, and it has already produced a real difference. Magical's Hit skips mutation when mix is Rainbow, while star's Hit mutates for any mix other than None. I'll move the shared state and methods into an abstract base class that these tasks extend, with protected fields so the subclasses can still read origin, mix and markList. The piece references stay private to the base, because only the removal step needs them. The constructor chains through base(origin, associated, mix, power, bonus), and star keeps only count, its effect list and its exploding effect.

I'm adopting magical's rule, with no mutation on a rainbow mix, as the single rule. For the star this narrows behaviour. A star that somehow gets a rainbow mix would now only damage its targets and no longer turn them into rainbows. I need to check where StarCrystalTask is constructed to confirm whether a rainbow mix can reach it at all. A rainbow pair is probably dispatched to the rainbow task instead, but I shouldn't assume that.

Hit now takes the remove effect type as a parameter instead of hardcoding Crystal, since a task may want a different one. AddToMarkList takes the target list explicitly, which suits the rainbow task: it builds per-fire routes rather than one flat markList. The flying-star loop is also the same in star and magical, but StarEffect and MagicalStarEffect probably share no common type. So rather than force an interface onto the effects, I'll make the loop generic and pass isPlaying and loop as delegates. It keeps the index-aligned pairing between effect i and markList[i], and returns whether anything is still flying. The star task's end condition stays as it is: not flying and currentFrame at least 40.

Edge cases: associated can be null, so the bonus score and the second removal happen only for a pair, exactly as before. The star still stops adding hard targets once markList.Count reaches count. Because the loop indexes markList by effect position, the star task must keep creating one effect per mark, in order. RainbowCrystalTask now gets a markList it may not use, which costs nothing. The base's doc comment names the super magical task as well, so that task and the unseen remainder of the magical and rainbow tasks still need converting to use RemoveExploding and the shared Hit.

A test should pin a few things. A star hit with a plain crystal mix mutates a mutatable, living piece and marks it. With a rainbow mix, a star hit applies damage without mutating. A swapped pair removes both pieces and sends the bonus once, while a single crystal sends no bonus. Mana spreads if either cell had it. And the task does not finish while any star is still playing.